The SketchUp import/export code no longer builds cleanly against the current SketchUp API bindings and related Vce libraries. The export helper needs to compile again and still derive its common field list from the coordinates point type, so SketchUp exports keep working.

SkpExportHelper builds m_fieldDefinitions in its constructor from GetFieldDefinitions(typeof(Point)), leaning on the using directives to resolve the unqualified name. The helper now needs types from Brimeto.Vce.Units, and Brimeto.Vce.Interfaces.Point is already imported. With more namespaces in scope, a bare Point probably becomes ambiguous or resolves to the wrong type. That would silently change which fields get exported. I qualify it as Brimeto.Vce.Coordinates.Point instead of dropping an import or adding a using alias. That keeps the constructor's intent explicit without touching how the rest of the file resolves names.

I also make the class partial so its members can live in more than one source file. Every other declaration of SkpExportHelper must then also be partial and must not declare an accessibility other than internal, and I still need to check that. The same binding update touches SkpLoadStatus values, unsigned counts and null-terminated paths elsewhere, and those call sites must agree with it. A test should confirm the helper's field definitions come from the coordinates Point type.